The game scene's UI build is incomplete. The cash reward animation and the trip-reward display start out visible instead of hidden until a reward plays, and there is no low-oil tip element. Tests need the gameplay HUD to start in the same state as the real game.

The scene builder in Scenes constructs the gameplay HUD on canvas c. It adds ui.cashAnim (a GetRewardAnim with its Cash label), ui.oilShowObj, and ui.showReward (a ShowRewardInfoFill with a Reward label). Every object it makes stays active. So the cash animation and trip reward appear from the first frame, even though they should probably only show once some game logic turns them on. I will set both of those GameObjects inactive right after they and their labels are built. Doing it at that point keeps the child labels in place and the references wired.

The HUD also needs an oil tip next to the oil panel. I will add an Image called "OilTip" and attach an OilTip component to it, so whatever looks it up finds it in the scene. I still need to check whether OilTip expects any serialized fields to be set here. A test should assert that CashAnim and TripReward start inactive and that OilTip is present.